Hungry pawns riding inside a tractor never get a food job from the tractor's cargo, even when it holds food, so drivers can starve during long field work. A hungry pawn held by a tractor that is on a map should be fed from what it can reach.

The postfix on the food job giver returns early unless the pawn is spawned and has a Map. A pawn held in the vehicle's container is probably not spawned, and Map is probably null for it. If so, the guard rejects the exact case this postfix exists for, and its other checks never run: ParentHolder being a VehiclePawn, and IsTractor. I'll replace the spawn and Map checks with a single MapHeld check. MapHeld resolves the map through the holder chain, so it works for a pawn inside a tractor on a map. A tractor that is not on any map, such as one travelling in a caravan, still gives a null MapHeld and the postfix still skips. I'll keep the header comment in step with the new condition.

The rest of the postfix, including the FoodUtility lookup and the container scan, may still read pawn.Map or assume a spawned pawn. That needs a look, and it should probably use MapHeld or the tractor's map instead. A test should pin down four cases. A hungry pawn inside a spawned tractor that carries food gets an ingest job. A pawn in a tractor that is off any map gets none. A pawn that is not hungry, or a vehicle that is not a tractor, gets none. A job the giver already produced stays untouched.